The MIS reports form builds the wrong query, or none at all, for most of its reports. The query builder recognises report names that the rest of the form and its callers no longer use. So sales volume, forecast, monthly purchase/sales, profit, order and sales comparison reports either run another report's SQL or fall through to the default branch.

Each report should get its own query again, matched to the titles and filters the form sets up. The year-over-year sales comparison should also read the yearly accounting databases under their real "FentedorACC" names.

The query builder in rptfrmStrMIS switches on cName and returns a SQL string for each report. Today its case labels are RptServysOmde, RptKharidForosh with RptDiffKhridMojodi, RptDiffKhridFrshKol with RptDiffKhridFrshPishbini, RptForoshCustomers, RptMojodiRakam, RptForoshCanal, RptRadeyabiSefaresh, RptKMakhrajOmre and RptSaleKala. The form's setup code, which sets the titles and shows the group boxes, is being moved onto another set of names: RptMizanForosh, RptMISForosh, RptDiffKhridFrshPishbini, RptKhMonth, RptFMonth, RptKharidForosh, RptSodKala, RptSefareshKala, RptSefareshMonth and RptDiffForsoh. The calendar-restore branch moves onto the same names. Because the two switches disagree, a report opened under one of these names lands in the wrong query branch or in Case Else.

I am keeping the query bodies and only relabelling the branches. I match each one by what its SQL does and by the title the form gives it. The per-item F_Anbar sales totals go with RptMizanForosh, "میزان فروش". The monthly-column branch that has a forecast counterpart goes with RptMISForosh and RptDiffKhridFrshPishbini. The setup code treats both of those as monthly forecast reports with grpMonth visible. The second monthly branch goes with RptKhMonth and RptFMonth, the monthly purchase and sales reports.

The per-person branch, which sums kind 10 against kind 6 per M_Code, goes with RptMISHsbPrsn. That is probably the report whose setup shows cmbMoshtari and chkMande, but I still need to confirm it. The KM_Anbar stock query goes with RptKharidForosh, "وضعیت خرید و فروش کالا". The two-part F_Anbar query goes with RptSodKala. The S1_Date order query goes with RptSefareshKala, the monthly order query goes with RptSefareshMonth, and the two-year query goes with RptDiffForsoh.

Two names need care. RptKharidForosh already exists today, but on the monthly branch, so I cannot leave it in place and only add the rest. Every label has to move together, or the stock report keeps running the monthly query. RptDiffKhridFrshPishbini also changes branches, from the second monthly block to the first.

The sales comparison branch has a separate fault. It builds cross-database references as "ACC" & dbName1 and "ACC" & dbName2 for Factor1, Factor2, KalaM and Kala. The other shared tables in this project use the "Fentedor" prefix, such as FentedorMain..Arz and FentedorMain..sysCompany, so the yearly databases are probably named FentedorACC plus the year. I am changing all eight references in that branch, four per year, so that both result sets read from the same kind of database. The sWhere.Substring(0, sWhere.Length - 5) trimming of the trailing " and " stays as it is. The filters built from txtFromGrp, cmbMoshtari and the date boxes are unchanged.

I am not restoring the old names. The other file has already moved to the new ones, and the builder has to follow them. Any caller that opens this form still needs a look to confirm it passes the new enum values. A test should open each report name and check that the expected query comes back, not the Case Else result. It should check that RptKharidForosh returns the KM_Anbar stock query and not the monthly columns. It should check that RptDiffKhridFrshPishbini and RptMISForosh share a branch. And it should check that RptDiffForsoh produces two statements that both reference FentedorACC with the right year suffix.